Two display bugs need fixing, and tests should pin both. Rotating a card image by -270 degrees does not come out the same as rotating it by 90 degrees. A form that is resized while hidden never raises its Resize event, so layout and Resize handlers fall behind.

DrawingUtils.Rotate folds the angle only from above. It takes angle % 360 and subtracts 360 when the result is over 180. So -270 stays -270 instead of becoming 90, and a card turned by -270 does not sit where one turned by 90 would. I'll make the fold symmetric by adding 360 when the angle is at or below -180. In the test I'll rotate MasterCards[8] by -270 with a transparent background and check that a pixel inside the bitmap, (48, 35), is the card colour.

The custom form's OnResize returns early when it is hidden or in the designer, and it calls base.OnResize only after MoveButtons. A hidden resize therefore never raises Resize. I'll call base first and skip only the button move. The same early-return shape appears in the card table control's OnResize, so it needs the same reordering. The test subscribes to Resize on the hidden FrmMain, widens its ClientSize by 20, and asserts the handler ran before Show.